In the SignalR client service, some local names are vague or add nothing. The access-token factory stores its result in a temporary that is returned straight away, and the order offer built from incoming ride data is called `extracted`. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

The access token provider builds the authorization details on the shared state if they are missing. It then awaits `GetAccessTokenLogic()` into `accessToken` and returns it on the next line. That local does nothing, so I'll return the awaited call directly. In the order handler, the `OrderData` built from the ride offer is called `extracted` and passed to `OnDataReceived`. Naming it `orderData` says what it is. The `??=` caching of `AuthorizationDetails` stays as it is, as do the log line and the handler registrations.

This is part of a wider naming tidy-up across the app: read-receipt ids, store lists, the floating window intent, and the backend client methods. Nothing here changes behaviour. There is no new logic to test. The build and the existing order-propagation path should behave exactly as before, with `OnDataReceived` still getting the same populated object.